The grid's row-editing logic checks editor tags against the hard-coded strings "autoinc" and "locked". The column-type enum that tags are meant to be set from uses different names, so editors tagged that way never get auto-increment or read-only-on-existing-row handling. The check should go through the shared enum so the two cannot drift apart.

In the row handler I take the DataRowView for e.RowHandle and set isExistingRow for any row state other than Added or Detached. I then walk the editors and branch on item.Tag. One branch handles auto-increment fields. Another branch, for keys other than the primary key, sets BaseEdit.ReadOnly to isExistingRow, so those fields can be edited on new rows only. Both branches compare against literals. Tags built from the ColunmType enum would probably read "AUTO" and "READONLY", so they fall through both branches. I'll compare against ColunmType.AUTO.ToString() and ColunmType.READONLY.ToString() instead of the raw strings. That keeps one source of truth, and renaming an enum member then breaks things visibly rather than silently. I'll also update the comment about isExistingRow so it refers to the READONLY branch.

The catch: anything that still writes "autoinc" or "locked" into a Tag will stop matching. I still need to search the project for those literals and update them, or the mismatch just moves to the other side. The odd spelling ColunmType stays as it is, since it is the existing type name. A test should set an editor's Tag from the enum and check two things. A READONLY-tagged editor must become read-only on an Unchanged row and stay editable on an Added row. An AUTO-tagged editor must enter its auto-increment branch.